In the world map screen, local variable names mislead readers. The loop that fills in area name labels uses a cryptic name for each area object. The click handler stores the parsed area id in a variable called StageID, although the value is an area id, not a stage. Rename these so the code reads correctly. Behaviour must not change.

The label setup loop walks AreaGameObjs. For each object it parses the name as an int, looks up WorldMapData for that id, and writes the localized name into the child "NameLabel". The object is held in a variable called tl, which says nothing about what it is. The click handler converts Area.name to an int, checks AreaIds, and assigns the value to GameMain.Inst.WorldAreaID before opening UI006_LocalMap. That value lives in StageID, which suggests a stage id and could confuse anyone who later adds real stage handling on the local map. I'll rename them to area and areaID, matching the field they feed (WorldAreaID) and the comment that says the object's name is the area id.

These are locals only, so nothing outside these methods is affected and no callers change. The logic stays as it is: the TryParse guard, the lookup, the Contains check and the Convert.ToInt32 call. A test would only need to confirm that labels still fill in and that clicking a registered area still sets WorldAreaID and opens the local map.